When the game scene is built, the challenge menu is saved in its active state, so it shows up on load even when no challenge is running. The menu should be saved hidden, like the exit panel and the results item templates, so it appears only when a challenge asks for it.

Right now ChallengesInGame aims the measuring line at the pin, saves the exit panel hidden, and re-parents each of the challenge menu's two distance displays under a new panel made by Host.NewChild, named after the display with "Panel" appended. Nothing ever deactivates the menu, though, so it gets baked into the scene visible. The fix is to call SetAllActive(false) on the menu right after the re-parenting loop. Doing it after the loop matters because the new panels are created under the menu, and I want them hidden along with it. I'm using SetAllActive and not SetActive, which probably means the menu's children get switched off too, not just the root.

I'll update the doc comment to say the menu is saved hidden. Runtime code that shows the menu probably needs checking to make sure it reactivates everything SetAllActive turns off, including the new distance panels. A test should load the built scene and confirm the challenge menu starts inactive. It should also confirm that showing it brings back both distance displays inside their panels.